This file takes the current server date and time through the long, fully qualified Sephiroth.Feature.General.Data.Now.IsNowDateTime path. Newer screens take it from the shared game-data component instead. This file should read it the same way, so all screens use one time source when they record daily entries and prune old ones.

Two places in this file read the time. The pruning step takes DateTimeNow.Date.Ticks from UniqueComponent<Sephiroth.Feature.General.Data.Now.IsNowDateTime> and uses it to find keys to delete. The recording step stores the full DateTimeNow.Ticks under Id.ToString(). The organise and menu code read the same Now.DateTimeNow from UniqueComponent<gv>, for example in GetEventTimeLimit. I switch both calls here to gv so the whole feature depends on one component. The alternative would be a local alias for the long type. That keeps the dependency, so I reject it.

The comparison logic stays as it is. Pruning still compares against the date, and storage still uses the full timestamp, as the existing comment explains. Nothing in this file seems to use the Model.User import any more, so I drop it. I still need to confirm that gv resolves inside namespace Next. A test should check that an entry stored today survives pruning on the same date and is removed on a later date when the clock comes from gv.